The COM interop interfaces in the MIDENIA namespace mark themselves hidden with a bare number like 16 or 0x10, written in several styles. That magic value means nothing to a reader, and some doc comments only explain what it stands for. I'd like the attribute to say what it means directly.

Symbol___v0 carries TypeLibType(16), and its sibling interfaces use (short)16, 0x10 or 0x10d0 for the same purpose. The value 16 is TypeLibTypeFlags.FHidden, but nothing in the attribute says so. Readers have to decode it, which is why several summaries carry notes like "The flag value 16 is TypeLibTypeFlags.FHidden". I'll use the enum overload of TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. It produces the same metadata value, so the GUID, vtable order and binding stay as they are. Fully qualifying the name matches how the other attributes on this interface are written.

Symbol___v0's own summary only talks about slot order, so it needs no edit. Elsewhere, comments that existed only to explain the number go away. The 0x10d0 case becomes an OR of FHidden, FDual, FNonExtensible and FDispatchable, and ClassInterface((short)0) becomes ClassInterfaceType.None. A useful test reads each interface's TypeLibTypeAttribute.Value through reflection and checks it is unchanged, for example 16 here.